On the forgot-PIN account list (the verify-password account selection screen), refreshing the list, such as after an invitation is refused, makes the wrong rows change. The existing user rows are not recognised as the users already shown, so they can be duplicated, misplaced or left stale. A refresh should leave users who are still present exactly as they are.

UpdateItemCollection builds currentUsers by taking ItemCollection.OfType<AccountSelectionUserItemModel>(). It uses the same filter to find lastUserAccount when placing a secondary user, and to find the row to remove. On this screen the user rows are probably AccountSelectionUserPasswordItemModel, which seems not to be caught by that filter. So currentUsers probably comes out empty. Every incoming user then looks new and is inserted again. Secondary users fall back to index 0 because no last user row is found, and removal never finds its row. The fix is to filter on AccountSelectionUserPasswordItemModel in all three places.

Changing only one of the three would leave the add, insert and remove logic inconsistent. I am not adding a shared base-type filter, because I am not sure the other item types don't also match it. The invite side uses its own filter, which I leave alone. The test should log in as a coach who has users, initialise the verify-password view model, and record the row count. It should then send an invite that will be refused, which triggers a reload. After waiting, it should check that the count is unchanged and that there is exactly one AccountSelectionUserPasswordItemModel, for "Cora Coach".